Guide texts are referred to everywhere by bare numbers, for example 10, 11, 13, 14, 15, 16 and 21 in the items menu, and the same in the reward screen, level intro, in-game GUI and social menu. It is hard to tell which hint a check or flow refers to. The comments next to the numbers are the only clue, and they drift: one comment names guide 21 while its check tests 14. I want every guide reference to use a readable name, so the tutorial flows can be read and changed safely. Which hints fire, and in what order, must not change, and neither may players' saved "already shown" progress.

In the items menu, guide texts are triggered by literal integers passed to `Soldevia.PlayerPrefs.UIGuideTextShown` and `UIGuideHandler.Instance.StartGuideFlow`. Enabling a power-up for the first time checks 14 and starts the flow {21, 14}, but the comment above it says "WP #21". Opening the custom tab checks and starts 15. The shop opening checks 13 and starts {10, 11, 13}. If the player has fewer Mythions than the price of power-up ID 1, it starts {16, 10, 11, 13} instead. The meaning of each number lives only in stray comments, and the same numbers recur in other classes. For example, 11 is the retry gate in `InGameGUI`, and 10 gates dare acceptance in `SocialMenu`.

I'll give each guide text an enum member on `UIGuideHandler`, called `GuideTexts`, with names such as `Mythions`, `PowerUps`, `BuyAndEquipPowerUp`, `NotEnoughMythions`, `UsePowerUp`, `CustomizationTab` and `CustomizationInform`. Every call site casts the member to int. I could instead change `UIGuideTextShown` and `StartGuideFlow` to take the enum. That would touch the handler and the persistence API, and both probably key saved state by the numeric ID. Casting at the call sites keeps those signatures and the stored data exactly as they are. The numbers become names without any change in behaviour.

The critical detail is that each enum value must equal the integer it replaces: Mythions 10, PowerUps 11, BuyAndEquipPowerUp 13, CustomizationTab 14, CustomizationInform 15, NotEnoughMythions 16 and UsePowerUp 21. The other files need StartRun 6, CompletedLevel 7, DareFriend 22, StoryPieceShown 23, StoryPieceCollect 24, NextChapter 25, NewChallenge 26, NextLevel 27 and SymbolPowers 29. The values must be explicit, not implicit ordinals, because shifting any of them would re-show or suppress hints for existing players. The order inside each flow array must also be kept. Where a comment only restated a number, I'll drop the number. The comment above the cheaper-flow branch in the shop still says guide 16, which is harmless but worth a look.

All other callers change at the same time: `RewareGuiFuncs`, `LevelIntroMenu`, `InGameGUI` and `SocialMenu`. That way no bare guide number is left behind. A test should assert that each enum member has its old integer value. It should also check that the shop flow arrays come out as {10, 11, 13} when the player can afford the benchmark power-up and {16, 10, 11, 13} when they cannot.